The VCR controller that drives the play button crashes while it is being built if no play button is supplied. It already guards the click wiring against a missing button, but then looks up the play and stop icons on it regardless. A missing button should simply leave the icons unset. The comments should also accurately describe where the icons are found.

At present the constructor checks _btnPlay for null before subscribing ButtonPlay_Click, which signals that a null play button is meant to be allowed. It then calls _btnPlay.FindName four times, for PlayIcon, ClickedPlayIcon, StopIcon and ClickedStopIcon, with no check. A null button therefore throws a NullReferenceException on the first lookup, and the construction never reaches the line that sets Visibility to Collapsed. My fix is to put the four lookups inside the same null check as the click wiring. With no button, the icon fields stay null, as they already do when a name isn't found, since each result goes through an "as UIElement" cast. The alternative of throwing early would contradict the existing guard.

I'm also correcting the comments. FindName searches the button's name scope, not its control template. The icons live in the button's content, so "template" is misleading. Code elsewhere that reads these icon fields probably already tolerates null. It still needs a look, though, to confirm the opacity updates skip missing icons. A test should build the controller with a null play button and assert that it doesn't throw and ends up collapsed.